The strand row parser stores its parsed coordinates in locals called xmm and ymm. Those names run the unit into the word and do not match the underscore unit style used nearby, such as strand_mm. They should be renamed to match, so the code reads consistently.

In the StrandRowsText parsing loop, each row's position across and height are parsed with Number and stored in locals named xmm and ymm. Those locals are later passed to the StrandRowRead constructor together with number, row and size. The size path already uses strand_mm, so the unit separated by an underscore is the local convention. xmm and ymm are the odd ones out, and they also read a bit like register names.

I'm renaming them to x_mm and y_mm in their declarations, in the pattern-match assignments, and at the StrandRowRead call. The pattern variables x and y stay as they are, since they are only short-lived bindings. Behaviour should not change. The unread branches, with their "a position across" and "a height" messages, are left untouched. Other files in this change probably get the same naming treatment, and that still needs a check. Existing parsing tests should keep passing without edits. No new test is needed beyond confirming that the parsed values still reach StrandRowRead in the same order.